Humidity overrun counting is wrong. When a logger's humidity channel pauses or reports an error while its temperature keeps reading normally, that pause or error reading is counted as a high-humidity overrun. This inflates alarm times and durations, both on download and on the chart. Only genuine humidity readings past the threshold should count.

In the humidity branches, for both the "at or above threshold" and "at or below threshold" cases, the filter keeps records where Humidity crosses wModel.ThresholdValue. It then excludes sentinel values by testing r.Temperature against pauseVal and wrongVal. That is a copy-paste slip from the temperature branch. A record whose humidity is the pause or error sentinel (a large number, so it passes the >= check) but whose temperature is valid survives the filter. GetOverrunModel then counts it. The fix is to compare r.Humidity to pauseVal and wrongVal, which matches the channel being thresholded.

The same pattern sits in other files in Sunny.UI.Demo that build overrunList from recordList, so I fix all six sites together. Otherwise download and chart disagree. A test should write a high humidity alarm of 60, then simulate readings where one humidity value is a pause sentinel while temperature continues, and one real reading exceeds 60. It should assert that RecordType 1 reports one overrun both after download and on the chart span.